The test fakes nested inside the PR and RE test classes, such as the stub user service and the retail calendar, are private. Other tests in the project cannot reuse them, which pushes people toward duplicating the stubs. Make these fakes reachable from elsewhere in the test assembly.

In the PR test class, the nested Users stub implements IUserService. Its FindById returns null and its FindList returns an empty list. It is private, so only its enclosing class can construct it. The RE test class has the same problem with its Calendar stub, which implements IPeriodService and IFunctionEnable. Other test classes probably want these same fakes, for example to register them through ServiceFactory the way the Dispose here unregisters them. Making the stubs public would leak test-only types from the assembly. Moving them into a shared file would mean more churn. Widening them to internal is the smallest change that makes them usable across the test assembly.

The change only widens accessibility, so no behaviour changes. I still need to check that every interface these stubs implement is visible enough for an internal nested type to compile. The other nested stubs in the related test files should probably get the same treatment. There is nothing new to test beyond the existing tests still compiling and passing. Any new test that reuses a stub from another class will confirm it is reachable.